NewBestPay refunds send the current time as originalTradeDate rather than the day the order was paid. That is the wrong date for any refund made on a later day than the payment. The refund should carry the original payment date, taken from the pay record the till already passes back on refund. When that record is missing or has no date, the current behaviour should remain.

Today Refund in the NewBestPay Main builds its parameter map with outRequestNo, outTradeNo, refundAmt and requestDate. It then fills originalTradeDate with DateTime.Now in "yyyy-MM-dd HH:mm:ss", the same value as requestDate. The existing comment admits that this is the current time and not the payment date, so any refund issued on a later day reports a false original trade date. The caller has the pay record JSON (aps.app.payRcdjson, or payRcdjson in the other refund path), whose Dt field holds the payment day as yyyyMMdd. So I will add it as an optional last parameter, payRcdjson, defaulting to null. That keeps any other callers compiling.

I deserialize with JsonConvert into PayRecord.PayRcdjson and read Dt through a null-conditional, so an empty or null JSON, or a null deserialize result, falls back to now. When Dt is present, I parse it with ParseExact "yyyyMMdd" and reformat it to the same output format, so the time part becomes midnight. A malformed Dt would throw inside the existing try, which is probably acceptable, but it is worth checking how that catch reports errors. Both BLL call sites need the extra argument. Tests should pin down three cases: Dt "20240105" gives "2024-01-05 00:00:00", null JSON gives the current time, and JSON without Dt also gives the current time.